The customer dialog no longer builds. The display-only check in its save handler uses an old name for the view mode of the general process enum, and two of its using directives are stale. It should compile and close when opened for viewing.

Right now the save handler checks `Flag == GeneralProcess.DisplayOnly` and calls `Close()` when it matches. The surrounding dialogs are being moved to one shared set of process names: Add, Remove, View. Billing dialogs that used Report or Preview now use View. Another customer dialog's Detail check becomes View, and a payment dialog's Insert and Delete become Add and Remove. `DisplayOnly` is probably gone from the enum, so this file stops compiling. The read-only state is now called `View`, so the check should compare against that. I should not add a separate value just for this dialog.

The `Zentalia.Customer.Helpers` and `Zentalia.Report.Invoices` usings look unused here, or those namespaces were dropped. I'll remove them, but I still need to confirm nothing else in the file relies on them. A useful test opens the dialog with `GeneralProcess.View`, triggers save, and checks that `Close` gets called. I also need to look at the other callers that pass this flag.